Every unimplemented member in the HostMgd API stubs, such as the publishing node and property methods, palette event args and plotting properties, reports its use through Logger.Report with the bare literals 3 and 255. Anyone reading one of these calls has to know elsewhere that 3 is the error level and 255 marks "not implemented". That is hard to read, easy to get wrong when new stubs are added, and impossible to search for reliably. The calls should name the error level and the "not implemented" message by name, with exactly the same logging behaviour as today.

In this publishing class every stub reads the same way. Add3DDwfProperty, AddNodeToMap, AddPropertiesIds, AddPropertyBag, Cancel, Flush, GetCurrentEntityNode, getEntityBlockRefPath, GetEntityNode, GetGraphicIDs, GetNextAvailableNode, GetNode, SetCurrentNode, SetNodeName and the several property getters all call Logger.Report(3, MethodBase.GetCurrentMethod().Name, 255). Each then returns a fixed default: false, null, 0 or default(ObjectId). The void methods return nothing. The first argument is a severity, the second is the member's reflected name and the third is a message code. Both numbers are magic values repeated across this file and many others.

The problem is not a runtime fault but a maintenance one. A reader cannot tell from the call site what 3 or 255 means. A contributor copying a stub could slip in a different number without anything flagging it. Searching the codebase for "not implemented" reports means grepping for a number that could appear anywhere. The same pattern shows up in the ToolPalette classes, the PlottingServices types, the EditorInput types and the various EventArgs and attribute classes, so a fix has to be project-wide to be worth doing.

My approach is to give the Logger class named constants and use them at every call site. Error will stand for the severity 3 and MsgNotImplemented for the code 255. I'm choosing constants over a new helper such as Logger.NotImplemented() because a helper would change the call shape everywhere, and it would need care to keep the reported name correct: GetCurrentMethod inside a helper would report the helper itself unless it took a caller-name argument. Keeping the three-argument Report call means only the literals change and the reflected name stays exactly as it is. An enum was another option, but it would force a change to Report's signature and to anything else that passes ints. Plain int constants drop in with no further edits. I'll make them const, or at least static readonly, with the same values, so the arguments Report receives stay identical.

The edge cases are mostly about consistency. Some call sites live in namespaces where Logger is reached as API.Logger, such as HostMgd.Windows.ToolPalette. There the constants must be qualified the same way, as API.Logger.Error and API.Logger.MsgNotImplemented. Other sites use System.Reflection.MethodBase.GetCurrentMethod()! with the null-forgiving operator, and that part should stay as it is. Behaviour after the report must not change. Every return value, including PalettePersistEventArgs returning m_ConfigurationSection and TrayItemBubbleWindowClosedEventArgs returning NoIcons, stays the same, and so do the existing explanatory comments.

Beyond this file, the Logger class itself needs the two new members, and every other stub file with the literal pair needs the same substitution. I'll search for "Report(3," to find the remaining ones, then check afterwards that no call still passes the bare literals. I should also look at whether other severities or message codes are used with Logger.Report elsewhere. If they are, they probably deserve names too, but that is outside this change.

A test should pin down that the constants equal the old values, Error at 3 and MsgNotImplemented at 255, so the log output is unchanged. A representative stub, for example GetNode on this publishing class, should still log its own method name with that level and code and still return null. If Logger can be observed in tests, one assertion per namespace that uses the API.Logger qualification would also confirm those sites resolve to the same constants.